The withholding slip (four people per sheet) and the salary payment report need several fixes. The payer's address, name and number should print on every employee's slip, and never on an empty slot. On the first sheet, people should fill the slots top to bottom with no empty slot between them. Fields with no label, such as the year after the tax year, should not print. Box values should sit below their labels. The social insurance and life insurance deduction amounts should come through from the year-end adjustment. Item 1070 should be called 源泉徴収税額, as on the individual-input tab.

Today the slip print does not match the form. The payer fields (X_TYOSYUGIMUSYAADR, X_TYOSYUGIMUSYANM, KKIHON_T_3_1_1) are not reliably printed once per recipient. Some items in the layout have a value but no label, so a stray number like the following year prints with nothing next to it. For GENHYO_1, nobody yet checks that box values land under their labels, though KGENBO_2 already has that check. Item 1070 also has the wrong name: my own test comment calls it 差引徴収税額. The individual-input tab calls it 源泉徴収税額, and the blank-versus-zero rule actually depends on the payment amount being 0, not the tax.

For the payer, I want each payer item in a slot to carry, in its 個別判定要素, the index of that slot's recipient row in DataRows. JyokenPrint can then parse that index and suppress the item when the slot has no KSYAIN1 rows. I prefer this to one shared payer block, because the real form repeats the payer on every slip. It also fits the way JyokenPrint already branches on 個別判定要素 for the two-per-sheet 市区町村二人目 case. The edge case is a non-numeric 個別判定要素: int.TryParse has to fail quietly there, so the existing string checks still run. The layout definitions probably need the slot numbers added and the unlabelled items dropped or given labels. That still needs a look, along with how slots map to DataRows.

The slip should also carry 社会保険料等の金額 (C1086) and 生命保険料の控除額 (C1087). CalcNentyo already computes syaho plus syokibo inside the adjustment block. It can keep that sum as the social-insurance total and return it, returning 0 for someone it does not adjust. RendoGENHYO then takes it as a parameter, because it has no other way to see that value. The seimei deduction probably comes through k5 in the same way; I need to check which column holds it. A_C1086 and A_C1087 join the locked-when-linked list with C1066, C1067, C1068 and C1070, so manual entry is blocked in the same cases.

Slot order matters because employees skipped in the selection could leave holes. On the first GENHYO_1 sheet, people 1 to 4 should appear top to bottom by Y with nothing in between. I will pin that by hooking onJudgeJyoken on the first DrawClass. It records Range.Y for the printed field whose 要素３ is "14", then checks that sorting by Y gives 社員1 to 社員4. The second sheet already holds just 社員5.

The new theory runs on both GENHYO_1 and GENHYO with two employees selected. For every DrawClass, it collects any printed Field item whose text is not blank and which has no frame or an empty label, and it expects that list to be empty. Each payer field should print exactly twice, once per employee, which also shows that the empty slots stay blank.

I will add GENHYO_1 to BoxValuesPrintBelowTheirLabels. In the label test, any field whose 要素３ is "1070" must have the label 源泉徴収税額. In the other test file, the year-end scenario should also find 180,000 under C1086 and 40,000 under C1087 on GENHYO_1, next to the 550,000 already checked under C1068.